When a project has unsaved changes and I choose Open Project, I get asked whether to save. Pressing Cancel at that question should abandon the open and leave my current project and its file tree as they are. Today the open goes ahead anyway, and if the chosen folder isn't a valid project I end up with nothing loaded and my work gone.

Right now the open-project handler, once the folder dialog returns OK, calls Windows.CloseProject() and ignores what it returns. Then it calls Windows.openProject on the selected path, and if that fails it shows "There's no project file or it's corrupted!". The comment says the current project is closed first, so a failed open leaves no project loaded. The trouble is that CloseProject probably asks the save question when ProjectChanged is set, and the user's Cancel answer is thrown away. The handler only needs to respect it. If CloseProject reports false and a project is still open, the close was cancelled, and the handler should return before trying to open anything. Checking IsProjectOpened as well as the return value covers the case where nothing was open to begin with: a false return there probably shouldn't block the open. I still need to confirm what CloseProject returns in that case. Closing the old project before the open attempt doesn't change.

In the test, I make the project dirty and turn off checkWarnings. Then I answer OK to the folder browser and Cancel to the save prompt. Only two dialogs should appear, ProjectChanged should still be true, and the tree keys should be unchanged. A second run answers No instead. That run should reach the error message, now the third dialog, and end with no project open and an empty tree.